The page for changing a client's holding, bank, nominee, contact and dividend details has many places where an empty DataSet, DataTable or GenericResponse is created and then replaced straight away by the real result. One handler also builds a UserNCTDetails object it never uses, and a boolean is set with a redundant "? true : false". These make the page harder to read and hide where each value really comes from. I want this noise gone while every load, save and postback behaves exactly as it does now.

In the page's bind and save methods the same habit shows up again and again. A local is declared with a fresh empty object, such as dsNCTModDet = new DataSet(), dtNCTTypes = new DataTable() or gResponse = new GenericResponse(). A few lines later it is overwritten by the call that returns the real data: GetMasterNCTTypes, GetNCTHoldingModeDetails, GetNCTBankDetails, GetNCTNomineeDetails, GetNCTContactDetails, or one of the Save calls. The first object is never read. In BindNomineeDetails a comment even admits that the new DataTable "is replaced at once". The same pattern appears inside the branches that choose between table 0 and table 1 for the nominee and contact data.

The fix is to declare each local where its real value arrives. That means DataSet dsNCTModDet = userNCT.GetNCTHoldingModeDetails(), GenericResponse gResponse = userNCT.SaveNCTContactDetails(...), and so on. The throwaway allocations in the table-choosing branches go too. Once the code that comment describes is gone, the comment is useless and goes with it. I am not moving the declarations into helpers or changing any signatures, because the aim is a readable method with the same calls in the same order. blDivTransType = nDivTran > 0 ? true : false becomes just nDivTran > 0, which gives the same value. In the handler that walks gvUnitDetails.Rows, the UserNCTDetails built at the top is never used, so I drop it.

A few cases need care. dtNomDet still starts as null, and it is still set from Tables[0] or Tables[1] under the same row-count checks, so what it holds later does not change. dtConDet becomes a declaration with no initializer. That is only valid if every path that reads it assigns it first. The table-1 branch assigns it, but I still need to check the else branch and any earlier assignment from Tables[0]. The C# definite-assignment rules will refuse to compile if I miss a path, which is a useful guard. The Session "NCTBankProduct" entry still receives the same DataSet instance returned by GetNCTBankDetails, so the later filtering in btnSubmitProductType_Click sees identical data.

Behaviour could only change if one of the removed constructors did something beyond allocating. The GenericResponse, DataSet and DataTable constructors almost certainly have no side effects. The removed UserNCTDetails constructor takes _strConnString, though, so I should look at it to confirm it does not open a connection or set up shared state that the unit-detail loop depends on. Probably it only stores the string, as the other methods set properties on it afterwards before calling anything.

Nothing outside this page should need to change, because every method signature and every call to UserNCTDetails stays the same. The arguments passed to the Save methods, including the trimming and upper-casing, are carried over unchanged, and so is the nNCTStatus logic.

For tests, the point is that nothing observable moves. Loading holding, bank, nominee and contact details should give the same controls in both cases: when table 1 has a row, and when it is empty and the page falls back to table 0. Each save should report the same ResponseStatus handling and reload the same data as before. The dividend confirm script should still receive "True" or "False" based on whether the count is above zero. The bank product postback should still filter the DataSet held in session.